A normal enemy whose health drops to exactly 0 stays alive. It plays no bomb sound and its death never happens. The other enemy class already dies at zero or below. Normal enemies should die once health reaches zero, so both enemy kinds follow the same rule.

The mBlood setter on this enemy writes the value into m_EnemyData.m_blood. It then runs the death side effects (the "BOMB2" sound, the enemy-data lookup, and the rest) only when m_blood < 0. A hit that lands exactly on 0 leaves the enemy standing with zero health. The other enemy class checks mBlood <= 0, so the two rules disagree, and that class carries a comment pointing out the mismatch. The fix is to use <= 0 here and to update the setter's summary. I don't want to loosen the other class to match this one, because "dead at zero" is the expected meaning.

A hit that leaves health at or below zero still runs the death again, unless DestroyEnitity detaches the enemy first. The comparison change doesn't touch that, and the doc comment should keep saying so. The mismatch comment in the other enemy class goes, since the two now agree. A test should deal damage that lands exactly on 0 and check that the death side effects fire.